Two problems in the REP state machine. First, the clock update overwrites the CPF on every device with the configured one, even though only a 373 or a firmware version 5 REP should take it. Other devices should keep the CPF set on them. Second, the periodic dictionary refresh can race with the connection step running on the thread pool. A connection result can then be lost or written to an entry that was just replaced. The CPF should change only where intended, and each connection outcome should reliably land on the REP's current entry.

Today `AtualizarRelogio` calls `AtualizarCPFInner373` unconditionally, then adds two seconds to `DataHoraAtual` before sending the time. Every REP that passes through the clock state has its CPF rewritten, whatever its model or firmware. The rule that should apply is the one `ValidarCPF` uses: rewrite only when `MaquinaUtils.isRepPlus373(TipoTerminalId)` is true or `VersaoFW >= 5`. I'll put that same condition around the call. I'll keep the bound inclusive, so version 5 itself qualifies. The two-second adjustment and the rest of the method stay as they are.

The race is between the main loop and `PassoConexao`. The loop calls `InicializarDicionarioRep`, which removes and re-adds entries in `dicRepsDominio`. `PassoConexao` runs from the thread pool with an integer key. It indexes `dicRepsDominio[item]` repeatedly, both before and after `valida.TestarConexao`. If a refresh happens in between, the online status, `EstadoAtual` and `Aguarda` writes can hit a half-rebuilt dictionary or a different object than the one that was tested.

The obvious fix is to wrap the whole of `PassoConexao` in one lock. I don't want that. `TestarConexao` talks to the device, so holding the lock across it would stall the refresh, and every other connection step, for as long as a device takes to answer. Instead I'll take the lock briefly to read the entry and release it for the connection test. Then I'll take it again to apply the result, re-indexing `dicRepsDominio[item]` rather than reusing the snapshot. That way the outcome lands on whatever entry is current, which is the point of the refresh. The lookup in `lstEnviados` and the `ProcessoEnvioRepTemplates` decision move inside the second lock as well. I'll wrap the refresh call in the main loop with a lock on the same object. Locking on the dictionary itself is fine here because both sides agree on it.

Edge cases follow from this. If the refresh drops the key while the test is running, the second indexing throws. The existing catch in `PassoConexao` will handle that, so I'll check that this path ends the step cleanly and does nothing worse than log. A REP that fails the test still gets `Parado` and `EstadoConectar`. `Aguarda` is still stamped in both branches, now under the lock. The sibling machine class has the same loop, clock method and connection step, so it needs the identical three changes.

Tests should pin down the CPF rule for three cases. A non-373 REP with `VersaoFW` below 5 keeps its CPF. A 373 has its CPF rewritten. A version 5 REP also has it rewritten, which covers the boundary. For the race, the test should swap the entry for a key while a stubbed `TestarConexao` is blocked. It should then assert that the online status and next state are written to the new entry, not the old one, and that a removed key does not crash the pool thread.